The form constructors that derive from DorneLiaStandardForm name the parameter that carries the main menu form inconsistently. BackupListForm calls it FormToGoWhenBackButtonPressed, and other forms use names like ZalriViaLogoutClose or aAbove. Readers have to guess what the argument is. It should have one clear name, meaning the main menu form, everywhere.

BackupListForm's constructor takes a DorneLiaStandardForm called FormToGoWhenBackButtonPressed and passes it unchanged to the base constructor with the user class and size/location information. CompanyAccessForm already documents the matching argument as "The main menu form", so the name probably describes the back-button behaviour rather than what callers actually hand in. Sibling forms such as NewsForm, FolderUpdateForm, CloudMenuForm and DebugLogDetailsForm carry the same value under different names. I want one name across all of them.

The fix is a pure rename to MainMenuForm. I keep each file's existing prefix style, so some become pMainMenuForm, aMainMenuForm or mainMenuForm, and I change the base-call argument to match. Parameter position and type stay the same, so positional callers compile unchanged. Any caller that passes this argument by name, and any XML param docs, still need a look. No behaviour changes, so a successful build is the main check.